In the TextInputDialog3 constructor, the local that holds the dialog's child views is called `array`. That name says nothing about its role and makes the setup harder to read. It should be renamed to say it is the content's sub-views, with no change to behavior.

The constructor builds a container with padding and spacing, then fills a three-element View array. It holds a translated Label, the TextField (also stored in textField, with the given text or an empty string, a width of 300 and a negative top margin), and an OKCancelButtons row. It assigns that array to content.InitSubViews and then sets base.Content. The only problem is the name `array`, which describes the type rather than the purpose.

I'll rename it to `subViews` to match InitSubViews, touching only the declaration, the three element assignments and the final assignment. I'll leave the indices, the order, the label string lookup and the text field's properties alone. I could restructure this as a collection initializer, but that would change more than needed. The local is method-scoped, so nothing else changes. No new test is needed; the existing dialog should still show a label, a text field and the buttons in that order.